Stopping a lookup and starting another soon after, for example from an event raised when a lookup finishes, leaves the new lookup untracked. A later Stop then cannot cancel it, and a superseded lookup may still act. Only the current lookup should report results or clear tracking.

Right now Worker_RunWorkerCompleted decides whether to use a result by checking e.Cancelled and the sender's CancellationPending. At the end it always sets worker to null. Stop calls CancelAsync on worker but leaves the field in place. This breaks in two ways. First, the handler raises events, and a listener may call Stop and then Start from inside one. The new BackgroundWorker is stored in worker, and then the unconditional null at the end of the handler wipes it. Second, after Stop and a fresh Start, the old worker's completion arrives later and clears the field the same way. In both cases the running lookup drops out of tracking, so Stop can no longer cancel it.

I want to tie everything to identity. Stop nulls the field right after CancelAsync. The handler processes the result only when the sender is still the current worker, and it clears the field only when the field still holds that sender. The identity check covers every superseded worker, cancelled or not, without leaning on CancellationPending. A test should check three things. Stop followed by Start keeps the new worker cancellable. A Stop and Start issued from a completion event keeps the new worker's field. A late completion from a stopped worker neither applies its result nor clears the field.